In-place block editing has no end-to-end coverage. I want a scripted check that goes through opening a block reference for editing with -REFEDIT, moving its contents, and closing with REFCLOSE and the save option. It should confirm that the block definition itself is updated, so later inserts pick up the edit.

The existing EditorTests drive a scripted command sequence through Run and then check editor.Document. I want the same style here. The script draws a line from 0,0 to 10,0 and turns it into block B1 with -BLOCK, using base point 0,0. It inserts B1 at 20,0, then picks the reference at 25,0 with -REFEDIT. Inside the edit session it moves the part by 0,5 and ends with REFCLOSE plus "S" to save. The empty inputs in between accept command defaults. I am not sure how many prompts each command really takes, so I need to check the prompt sequence against the editor before relying on this script.

The test has to pin down three things. First, editor.InReferenceEdit is false afterwards, so the session actually closed. Second, the single part of B1's definition now runs from (0,5) to (10,5). That is block-local coordinates, with the 20,0 insertion offset taken out again. Third, the document still has exactly one entity and it is a reference to B1, so the saved edit stays in the definition and the line is not exploded into model space.